Workflow-related API endpoints currently gate non-administrators on the broad Administration permission. Delegated workflow admins who hold only the Workflow permission are therefore denied, even though the admin menu shows them the Workflow Templates entry. Access to these endpoints should follow the Workflow permission.

In this controller, two actions let administrators straight through. Everyone else must pass AdminPermission.UserHasSpecifiedPermissions with PermissionType.Administration, or the action returns ForbiddenError("Access denied"). The admin menu, by contrast, is moving to the consolidated permission names, and it checks PermissionType.Workflow both for showing Workflow Templates and for the edition gate. So a user who has Workflow but not Administration sees the menu item, then gets a 403 from the API behind it. I am changing both checks to PermissionType.Workflow. I am not adding Workflow alongside Administration, because the other controllers are also being narrowed to a single specific permission each (GlobalFields, Catalogs, Groups, Users).

The first action has a comment noting that its edition check runs after the authorization checks. That ordering stays as it is. The comment above it still says "Administration admin permission" and needs updating to say Workflow. The code assumes currentUser.Id is non-null, and I am leaving that as it is. Tests should cover four cases for each action. A user with only Workflow should get through. A user with only Administration should now get 403. An administrator should pass. A user with neither permission should get 403.